The device's erase, read and write commands carry on past a failed step. A block erase that fails is skipped, and a page transfer that fails partway is dropped while the loop moves on, so the device keeps being driven after a fault. Each operation should stop at the first failed step and report failure right away, so callers never act on a half-done operation.

In the erase routine, each block's command goes through Kernel.DeviceWrite_BULK, then a one-byte DeviceRead_BULK whose value must be 0xF0. When that check fails there is no else branch, so the loop goes on to the next block. The method can still end up returning true, because true comes only from the last block of the last range, whatever happened to earlier blocks. The existing comment admits this. The read and write routines share the pattern: a page transfer sits inside nested conditions, and when an outer condition fails (or, for read, the inner one) nothing happens and the loop moves to the next page. The read path only returns false after the whole loop finishes. So the read result is correct, but only after every remaining page has been sent to a device that has already failed, and the erase result can even be true after an earlier block failed.

I am adding an else branch that returns false at each point where a step's condition fails. I prefer this to collecting a failure flag and checking it at the end, because a flag would still keep writing to the hardware after the fault. In the write routine, only the outer condition needs a new branch, since the inner path already returns false on failure. Progress reporting stays as it is for steps that succeed. I will rewrite both stale comments so they describe the early exit. A test should fail the device reply at the first, a middle and the last block or page. It should check that the result is false and that no further commands go to the device after the failure.